In the pub grid's pet and artifact purchase handling, the max-level lookup casts the item id again, even though a typed local was just created from that same id. Use the existing typed value so the code is consistent and easier to read, with no change in behaviour.

In the pet branch of PubGridView, I already turn itemView.id into a PetId local, petId, and pass it to Data.GetPetLevel. On the very next line, Calc.GetPetMaxLevel casts itemView.id to PetId a second time instead of using petId. The artifact branch has the same pattern with artifactId, Data.GetArtifactLevel and Calc.GetArtifactMaxLevel. Both casts give the same value, so nothing is broken now. The problem is only that the duplicated cast makes a reader check whether the two values could differ. It also leaves two places to update if the id mapping ever changes.

The simplest fix is to pass the existing local to the max-level call in each branch. Writing a shared helper would be more than this needs. The current < max comparison and the buy path below it stay the same. No test should change, because current and max keep the same values for any itemView.id.